The code names the cash-basis profit determination (the §4(3) method) in more than one way. This file checks for it as `Euer`, while other parts of the accounting code call it `Gewinnermittlung43`. The same kind of split naming shows up for provision types and taxation types. We want one consistent naming across the project so the code builds cleanly and every place recognises cash-basis years the same way.

In this file, the fiscal-year handling works out whether a year uses cash-basis profit determination by comparing `wj.Gewinnermittlung` against `RechtsformGewinnermittlung.Euer`. This happens in two places. The first is the open-year loop, where `wirtschaftsjahrIsEuer` narrows the copied `bilanzTypenWj` list because a cash-basis year has no tax balance sheet. The second is the `wirtschaftsjahre` dictionary, which maps each year id to its end date and a cash-basis flag. Elsewhere the same concept is tested as `Gewinnermittlung43`. The enum is being settled on a single member, `Para4Abs3`, so both spellings have to move to it. Otherwise the build breaks, or worse, one path silently stops recognising cash-basis years.

I only swap the enum member and keep the local names and logic unchanged. Renaming `wirtschaftsjahrIsEuer` would be cosmetic. The related `RueckstellungTyp` and `Versteuerungsart` renames are being made in other files, and I still need to search for any remaining references to the old members. A test should pin down two things for a cash-basis year: it still drops the tax-balance-sheet type, and it still gets a true flag in the `wirtschaftsjahre` map.